Creating a dashboard with a component currently succeeds when the control exists but the component ID is unknown, leaving a dashboard with no configuration. An unknown component should be treated like an unknown control: nothing gets created and the handler returns nothing.

Today the CreateDashboard handler builds the dashboard object, then looks up the control through _controlRepository.GetById and returns null if it is missing. It then resolves the component with control.GetComponentById, but only copies TempConfiguration inside a component != null block. When the component is missing it falls through. Per the existing comment, the dashboard then keeps no configuration, so an orphan dashboard is probably inserted. I want a missing component to short-circuit exactly like a missing control, before anything is inserted, so I return null right after the lookup. I leave the existing null check and the null-conditional access in place. They become redundant, but removing them is a separate cleanup. I also update the comments to match.

The dashboard tests need a case with a known control and an unknown component. It should expect NoContent, the same answer as an unknown control, and assert that the user's dashboard count does not change. I add an optional knownComponent parameter that defaults to true so the existing rows keep working.